This maintenance form no longer builds against the current Brabevex client framework. Two parts of it no longer fit. The first is how it drives its object grid: filling it, mounting the columns and preparing each row. The second is its explicit implementations of the IFrmBrabevex and IFrmBrabevexNet control properties: the form label, the actions panel, the tools and footer panels, close, help, tooltip and so on. I want the form to match the framework's current contracts, with the same grid behaviour and the same controls exposed, so the maintenance module compiles and the screen keeps working.

The form is a thin adapter. Its grid plumbing wraps componDgBrabevexObjs in three try blocks. The first calls FillPre, then Fill, then FillPos. The second calls MountColumnsPre, MountColumns and MountColumnsPos. The third calls MountRowPre, MountRow and MountRowPos. Today the last argument of Fill (hasModifiedRows), the argument of MountColumns (hasAppCols) and the last argument of MountRowPre (modified) are all passed with out. Further down, the form explicitly implements IFrmBrabevex and IFrmBrabevexNet members. Each one has a getter and a setter that forward to a same-named member on the form, such as BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame, BrabevexFooterFrame and the various *Ctrl controls.

The framework has moved on. Those three grid parameters are now ref. The interface properties now follow a uniform *Ctrl naming: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl, BrabevexFooterCtrl. They are also exposed read-only. An explicit interface implementation has to match the interface member exactly, in name and in accessors. An old name therefore implements nothing, and a setter on a get-only interface property is a compile error. Because of that, I can't keep the old names as aliases or leave the setters "just in case". Each explicit implementation must carry the new name and only a get that returns the form's own control. This also fits how the form works: the controls are built by the form itself, and nobody outside should be swapping them through the interface.

For the grid calls, the fix at each call site is to swap out for ref. The parameters are not kept as out with some wrapper, because the framework signature decides this, not the form. The semantic difference matters, though. With out the callee always assigned the value. With ref the variable must be definitely assigned before the call, and the callee may read what the form passes in. I still need to check where hasModifiedRows, hasAppCols and modified are declared in this file. If they are only declared, the compiler will reject the ref call, and they need a sensible starting value, probably false. The out parameters that remain, rowsColor from FillPre and objProcMod and propsColor from MountRowPre, stay as they are.

The getters now return this.BrabevexFormLabelCtrl, this.BrabevexActionsCtrl, this.BrabevexTools1Ctrl and the rest. So the form's own fields or properties behind them must carry those names too. That probably means the designer-side declarations and any code in this form that refers to the old *Frame or BrabevexFormLabel names need renaming. That still needs a look. The members that already end in Ctrl (BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl, BrabevexFooterSignCtrl) keep their names and only lose their setters.

The same framework shift touches the other fronteira forms. The consumption, labour and items grids in a sibling form make the same out-to-ref switch for Fill, MountColumns and MountRowPre. New search forms such as SelTipoDocumento and SelCentroResultado are being written against the new contracts from the start. Anything else in the module that assigns to these interface properties, or reads them by the old names, will also stop compiling and needs the same treatment.

A test should pin down several things. The form compiles against the current framework. Opening it mounts the grid columns and fills the rows without raising from those try blocks. hasModifiedRows and modified still reflect real row state after a refresh. Reading each renamed interface property through IFrmBrabevex or IFrmBrabevexNet returns the same control instance the form lays out.